PDF name escaping and unescaping is reached through DiskOptions.OrderDrive and DiskOptions.ChangeToolbar. Both names are misleading, and nothing in them says they deal with PDF name syntax. Name handling should go through a clearly named PDF syntax helper so that readers and maintainers can see what each call does.

The colorant name property in this graphics class removes the leading slash from the stored name and decodes the rest with DiskOptions.ChangeToolbar. Its setter encodes the value with DiskOptions.OrderDrive and then adds the slash back. That pairing is the whole job of the property, yet the names say nothing about PDF names. The same pairing shows up in annotations, fonts, portfolio schemas and sort fields. I am moving every call site to PdfSyntaxHelper.UnescapeName and PdfSyntaxHelper.EscapeName. Giving the old methods a doc comment would leave the confusion at each call site. Renaming the helpers keeps the behaviour and makes the intent readable.

The slash handling stays exactly where it is. A test should set a colorant containing characters that need escaping and check that the getter returns the original string. The PCL subtype setter throws away the escaped result. I am keeping that as it is for now and will look at it separately.